The usage header of the example runner explains the definition format with a LoadOdMatrix sample whose ports and file input may not match the components a reader has at hand. The sample lines should use a simple, self-contained metadata component, so newcomers can follow them.

The header comment documents the three definition line kinds, place, set and wire, each with a sample. Today the samples revolve around a component called LoadOdMatrix with a Path input set from a file and an OdMatrix output wired into a B.OD input. That ties the illustration to an OD-matrix workflow and a file on disk. A metadata example (place M = Create Metadata, set M.Keys = height, wire M.Metadata -> D.Metadata) shows the same three forms with a plain text value and no external file. The file: value syntax stays documented in the separate Values line, so nothing is lost.

This is a comment-only change, and the parser is untouched. I still need to confirm that a component named Create Metadata exists with a Keys input and a Metadata output. I also need to check that some component has a Metadata input to stand as D. If either is missing, the example misleads readers. No test is needed, though trying the sample lines by hand would confirm them.